The field definitions in this message class pass their numeric field ids to the Fdef constructor cast to uint, even though lookups take the id as a plain int. This class should describe its four fields (isMediaAgentInUse, associatedPseudoClientNames, client, error) with the ids written as ordinary int values, in both the single-field lookup and the full field list. That keeps it in line with the other message classes being brought to the same form, and keeps it building and agreeing with the rest of the serialization code. Names, types, id values and flags must not change.

Today getFieldDef compares the incoming int fieldId against literal ids such as 8522391 and 12898824. On a match, it builds an XmlManagedMsg.Fdef, passing the same literal wrapped in a (uint) cast. getAllFields builds the same four definitions with the same casts. So the lookup side treats ids as int while the definition side hands them over as uint. The sibling message classes are being changed the same way, dropping (uint) casts and u suffixes from their Fdef calls. That probably means the id parameter of Fdef is meant to be an int. If so, a uint argument no longer converts implicitly and these calls would stop compiling. I still need to confirm the actual constructor signature before relying on that.

The fix I want is the smallest one: pass the plain literal in every Fdef call in both methods. I could cast to int explicitly, or pass fieldId the way two sibling classes do. But a bare literal matches what getAllFields must use anyway, since it has no fieldId to pass, and it keeps the two methods textually parallel. The (XmlManagedMsg.PrimitiveType) casts on 11, 8 and 13 stay exactly as they are. Other files replace some named primitive types, but nothing about the type codes changes in this class. The trailing false, false flags also stay as they are.

On edge cases, every id here is positive and well under int.MaxValue. Dropping the cast therefore does not change any stored value, and nothing wraps or goes negative. The field-number routing in getFieldDef that picks each branch is untouched, so its behaviour stays the same. Any code that reads the id back off an Fdef, or compares it, should be checked. If it was written against uint, it may need adjusting alongside the constructor.

A test should pin down several things. For each of the four ids, getFieldDef returns an Fdef whose name, primitive type code, id and flags equal those of the matching entry from getAllFields. getAllFields returns exactly four entries, in the current order: isMediaAgentInUse, associatedPseudoClientNames, client, error. An id that belongs to no field returns null. A serialize and deserialize round trip of this message should keep all four fields intact.